The event plumbing in the AxiXYPlotX ActiveX wrapper stores every event's handlers in private delegate fields with short, meaningless names like ge, gf and gz. The RaiseOnOn... methods and the add/remove accessors refer to these fields, so nobody can tell which field belongs to which event without cross-referencing declarations. Mistakes, such as raising the wrong event or wiring an accessor to the wrong field, go unnoticed. I want each backing field named after the event it serves, so the wrapper can be read, reviewed and maintained. Public event behaviour must stay exactly the same.

Each RaiseOnOn... method here, for example RaiseOnOnXAxisSpanChange or RaiseOnOnLostFocusLegend, checks a private delegate field for null and, if it is set, invokes it with the sender and event args. The fields have two-letter names, ge through gz in this part of the class. The pairing between a method and its field exists only by position and by whatever the declaration file says. The naming scheme itself is unclear. Nothing about gq says "got focus on the Y axis".

The problem is not a runtime fault but readability and risk. The field declarations, the accessors (some use a plain Delegate.Combine/Remove, others an Interlocked.CompareExchange loop) and these raise methods all have to agree on the same opaque identifier. If one of them drifts, for instance an accessor writing to gk while the raiser reads gl, it still compiles because both are System.EventHandler fields, and the wrong handlers fire. Descriptive names make that kind of mismatch visible at a glance.

I am naming each field after its event with an "OnOn" prefix: OnOnXAxisSpanChange, OnOnClickDataPoint, OnOnLostFocusLegend and so on. It mirrors the existing RaiseOnOn... method names, so the raiser, the field and the event line up textually. I considered giving the fields a conventional underscore or "Handler" suffix, but the OnOn form is already implied by the method names. It also can't collide with the public event names, which use a single "On" prefix, such as OnLostFocusXAxis. Turning the accessors into field-like events would also work, but that changes the accessor shape in several files at once. A pure rename keeps behaviour identical.

The rename has to be complete across the partial class. The field declarations move to the new names, and the comment at the top of that file should stop describing "a, b, ..." and the names the raisers read them by. Every add/remove accessor changes, both the Combine/Remove kind and the CompareExchange kind, where the ref argument must also change. Every RaiseOnOn... method changes as well. Other partial files I have not touched yet probably also reference the old short names, such as the mouse, double-click and limit-line events in the dc through ew range, and they need the same treatment. A stale reference is a compile error, so the compiler will catch anything I miss. The one edge case is a swap: two fields of the same delegate type renamed the wrong way round. System.EventHandler fields like OnOnBeforePrint and OnOnAfterPrint are the obvious candidates, since several events share that type.

For this file specifically, I must map each method to the field that the matching public event's accessor writes. For example, RaiseOnOnLostFocusXAxis must read the same field that the OnLostFocusXAxis accessor updates through CompareExchange. I will check each pair against its accessor, not against the alphabetical order of the old names.

A test should subscribe a handler to each public event, call the corresponding RaiseOnOn... method, and assert that exactly that handler ran with the expected sender and args, and no other. That pins down the pairing. It should also check that after unsubscribing, raising invokes nothing, and that raising with no subscribers does not throw. Events sharing System.EventHandler deserve explicit cross-checks so a swapped pair fails.